The code-behind for the analysis screen and the viewer screen passes message IDs to the message box and the message lookup as bare string literals such as "ERR000-001", "ERR070-002", "ERR070-008", "ERR040-002" and "MSG070-009". Nothing tells the reader what each code means. A typo would compile but fail to find its text when the dialog opens. Renumbering a message means searching every literal by hand. I want every call site to use a named identifier for each message, so the intent is readable and a misspelled ID fails at build time. The dialogs the user sees must not change.

Today every catch block in these handlers logs the exception through m_wlog.LogErr and then calls CMessageBox.ShowErrorMessage or ShowErrorMessageAsync with the literal "ERR000-001". The limit checks work the same way. When CanAddMeasurementResults rejects the chosen CSV files, the code shows "ERR070-002". When m_vm.ExportCsv fails, it shows "ERR070-008". When the analysis result list is full, it shows "ERR040-002". The save dialog title comes from App.AppMessage.GetMessage("MSG070-009"). The viewer code behind uses the same pattern, including "ERR040-003" for the group limit. The codes encode a category and a screen number, but none of that is readable at the call site. The compiler cannot catch a mistyped code. It would only show up at runtime as a missing message.

I'll switch each call site to a named constant on CGMsgId rather than wrapping the lookup in per-message helper methods. That keeps CMessageBox and AppMessage exactly as they are and makes the edit mechanical. The constants probably still need to be defined or extended in a shared place. Their values must be exactly the old strings, so that lookup in the message resource keeps working. Because the values stay the same, no message text or resource file should need to change, but I still need to confirm how the lookup resolves an ID.

For naming, ERR000-001 becomes ERR_COMMON_INTERNAL_ERR. ERR070-002 becomes ERR_ANA_REGIST_MEAS_CSV_MAX. ERR070-008 becomes ERR_ANA_FAILD_SAVE_ANA_CSV, with the spelling kept as it is defined. ERR040-002 becomes ERR_VIEWER_ADD_LIMITED_LIST. MSG070-009 becomes MSG_ANA_PROMPT_ANACSV_FILE_NAME. In the viewer file, ERR040-003 becomes ERR_VIEWER_CREATED_LIMITED_GROUP. One case stands out. When the analysis screen adds its exported result to the viewer list and the list is full, it deliberately reuses a viewer-family code. It should therefore get the VIEWER constant rather than a new ANA one, so the user keeps seeing the same text.

Behaviour must stay identical otherwise. Where a handler currently calls ShowErrorMessageAsync, as in the drop handler and the measurement-file selection limit check, it keeps the async variant. The synchronous calls stay synchronous. The early return after the CSV limit message still relies on the enclosing finally to reset the cursor, and I am not touching that flow. The logging strings passed to LogErr stay as they are. The fix has to cover every literal, in both the analysis and viewer code behind. It should also reach any other window that still passes raw IDs, which needs a search across the project so no stray literal survives.

The real risk is a constant whose value drifts from the old literal, for example a swapped digit. That would show an empty or fallback message only on a rarely taken error path. A small test should assert that each constant equals its previous string. It should also check that App.AppMessage resolves every constant on CGMsgId to non-empty text. That test pins down both the mapping and the resource coverage.

After the switch, a build plus a search for the pattern of quoted ERR or MSG codes in the view code should come back empty. Exercising the CSV limit path and the export failure path by hand would confirm the dialogs still read the same.